The network command handlers in RoleInputManager for fire, move and prop commands, in both the GVE and PVP variants, store values read from the incoming parameter object in locals with meaningless names like num and num1. A reader cannot tell which value is the fire flag, the move direction, the move position or the prop type without tracing each GetInt key. The handlers should read clearly, with each local named after what it holds, so later work on remote-player input is easier and less error-prone. Runtime behaviour must stay exactly the same.

Six handlers in this class follow the same shape. Each reads an int or two from the ISFSObject, checks that the message is for this role and not for the local player, and forwards the value to roleStatusManager. The GVE versions check with IsThisRole(position) and GamePlayerManager.Instance.IsLocalPlayer. The PVP versions compare RoleData.PlayerID with the owner id and with the local player's id. The values read are FIRE_IS_FIRE, MOVE_WAY, MOVE_POS and PROP_TYPE, and every one of them sits in a local called num, or num1 for the second read in the move handlers.

The problem is only readability. In the move handlers, num is the direction selector: 0 means ROLLING_LEFT, 1 means ROLLING_RIGHT, and 2 calls SetRollingOver. Nothing in the name says so. The fire handlers pass num to UpdatePlayerFireInPvp, and the prop handlers pass it to UsePropInPvp, and the GVE prop handler also prints it in a Debug.LogError. With the GVE and PVP versions side by side, it is easy to mix up which num is which, or to assume that the two move handlers' num and num1 mean the same thing.

I'll rename the locals after the constant each one is read from. The fire value becomes firing, the move values become moveWay and movePos, and the prop value becomes propType. Every use inside the method body gets the same rename, including the branch comparisons and the string.Concat in the GVE prop log. I considered a larger cleanup: merging the GVE and PVP pairs into shared helpers, or turning the magic 0/1/2 move codes into an enum. The code clearly invites both. But either one changes structure and carries more risk than the need justifies, and the enum would touch more than this file's locals. A rename alone keeps the change trivially reviewable.

One edge case is movePos. In both move handlers it is read from the parameter but never used afterwards. I'll keep the GetInt call rather than drop it. Removing the read could, in principle, change behaviour if GetInt reacts to a missing key, and I don't want to settle that question inside a pure rename. The new name at least makes it obvious that the move position is fetched and ignored, which someone may want to look into separately.

Nothing outside the class should need to change. These are method-local variables, and the handlers are private, so no caller depends on the names. The signatures of UpdatePlayerFireInPvp, UsePropInPvp, ChangePlayerStatus and SetRollingOver stay as they are, and so do the constants read from GVEConst and PVPConst. I should still check that the new names don't clash with any field or property of the same name on RoleInputManager. The existing this. prefixes suggest fields are accessed explicitly, but a clash would quietly shadow a field.

Since behaviour must be identical, a test should pin down the mapping the handlers already implement. A remote player's move command with way 0, 1 or 2 must still produce ROLLING_LEFT, ROLLING_RIGHT or SetRollingOver. The fire value must reach UpdatePlayerFireInPvp unchanged, and the prop type must reach UsePropInPvp unchanged. Messages for the local player, or for another role, must still be ignored in both the GVE and PVP paths.